In the fluctuations/commodity price list under the unit definitions, a rate whose currency unit was filtered out shows the currency name from the previous row. That is misleading: users see a wrong currency pair. Such rows should show an empty name.

Right now cuCurrency1 and cuCurrency2 are declared once before the foreach over FluctuationsCommodityPrice. They start empty and are only assigned when a matching unit is found. When an item's unit was filtered out, nothing reassigns them, so the row carries over the name from the previous match. Only rows before the first match get empty names, and the existing comment describes this as if it were intended.

The smallest fix is to reset both strings to empty at the top of each iteration, next to where flc is recreated. I could instead move the declarations inside the loop, but they are probably used after the matching block in ways I haven't rechecked, so resetting keeps scope and declarations unchanged. I also update the comment to say the names are cleared for each rate. A test should check that an unmatched rate placed after a matched one gets an empty name, not the earlier name.